The local variable that holds the selected item handle before reading its string value is misspelled "itemhnadle". The typo makes the code harder to read and search. It should get a correctly spelled name. Behaviour must not change.

Right now the block declares a local int, itemhnadle. It takes intMylItemDispHandle when that is nonzero and intMylItemTextHandle otherwise. It is then passed to myAppletRef.fncGetAsString with a ref string and false, and the result is checked against GeneralCodes.OK before the value is trimmed. The logic is fine. Only the name is wrong: it is a transposed spelling of "itemHandle", which is easy to miss when reading and fails a search for "handle".

I'll rename it to itemHandle at its declaration, both assignments and the fncGetAsString call. It is a local, so nothing outside this block refers to it, and no other file needs to change. I'll keep the if/else as it is rather than folding it into a conditional expression, so the edit stays a pure rename. No new test is needed. The existing behaviour of picking the display handle when it is nonzero, and the text handle otherwise, should still compile and behave the same.